In the shop, an item level that has no price entry comes back as -9999. A player whose save sits at a level with no entry, such as cannon level 0, can buy the next level for a negative price and gain money. Unpriced levels should be impossible to buy with any balance.

GetPrices starts with Price set to -9999 and only overwrites it when the ItemIndex and LevelIndex pair matches an entry. For example, cannon level 1 has no entry. A save with GunLevel at 0 therefore asks for a price of -9999. Any "money >= price" check passes, and subtracting the price adds 9999 to the balance. The sentinel was meant to mean "no price", but its callers probably just compare and subtract it like any other price. Making each caller check for it would touch every buy path. Changing the default to int.MaxValue makes every comparison against a real balance fail, so unpriced pairs are unbuyable without changing any caller. The doc comment needs the same update.

An edge case to check is whether any caller adds to the price or does arithmetic on it, which would overflow. The price label will also probably show int.MaxValue as text. The test should set money to 99 and GunLevel to 0, call UpdatePrices, and assert that CannonBuy is not interactable. It should then call BuyCannon and check that both money and level are unchanged.